Four commands on the main window open their windows as blocking modal dialogs: database backup, database restore, language selection and About. While one of them is open, the rest of the program cannot be used. These four should open the way the other screens do, as child windows inside the main window, so the user can keep working alongside them.

Right now the click handlers for MnuFileDb_Backup, MnuFileDb_Restore, MnuToolsLanguages and MnuHelpAbout each call ShowDialog on a default form instance (FrmBackup, FrmRetoreBackup, FrmSelectLanguage, FrmAbout). That makes each one modal and outside the main window. I want them to behave as MDI children. So in each handler I set MdiParent to Me and call Show. I am not adding a separate owner or a new instance, because the default instance is what the rest of the code already uses. The new test helper also drives forms through My.Forms, so a modal-only path is probably better kept for the dialogs the tests push through ShowDialog, such as FrmLogin and FrmCreateFile.

There are edge cases to check. Once these forms are non-modal, any code in them that relies on a DialogResult, or that closes itself expecting the caller to resume, needs a look. The restore form is the main worry, since restoring probably means dropping connections while other children are open. A form shown as an MDI child also cannot be a dialog with a fixed start position in the same way, so its FormBorderStyle and StartPosition are worth checking. A test should click each menu item and assert that the form's MdiParent is the main form and that the call returns without blocking.